The OtherBill client source file carries a long list of using directives, many naming Carpa.Silverlight and CarpaServer proxy namespaces that nothing in the file uses. This clutter hides real dependencies and ties the file to assemblies it does not need. Trim the imports to only what the code actually references, with no change in behaviour.

The file in CarpaClient.Bill.OtherBill imports thirteen namespaces that nothing in it uses: the Carpa.Silverlight extension, scheduler, service, printer and Windows.Lib namespaces, CarpaClientCommon.IOC, and several CarpaServer proxy namespaces for Common, OtherBill, Pos and Pub, plus CarpaServerCommon.Common. This is part of a wider cleanup across the bill and voucher clients. Elsewhere, a few imports move from CarpaServerScheme to CarpaServer equivalents, but this file only needs deletions. I keep Carpa.Collections, the Galbenia controls and primitives, CarpaClient, System.ComponentModel, CarpaServer.Common.Proxy and the XWGrid alias.

I remove the directives rather than leave them in place in case they are needed later. They add no behaviour and only make the file look dependent on assemblies it does not touch. The risk is an extension method or type that an import supplies quietly. Carpa.Silverlight.Extensions is the likeliest case, so I still need to confirm that nothing in the file resolves through it. The test is that the project compiles cleanly with no new ambiguity or missing-type errors and that OtherBill screens behave as before.